On the deflecting conveyor, when an item is already closer to the one ahead than the minimum spacing, the capped move can come out negative. The item then slides backward along its path. A blocked item should simply stay where it is, and items should never move in reverse.

In the update loop of ConveyDeflect, each item computes distAhead with CalcDistAhead and caps its step with Mathf.Min(deltaMove, distAhead). The existing comment already admits that distAhead can be negative when the gap is short. When that happens, deltaMoveUsed is negative, and MoveItem receives a negative path fraction, which probably pushes the item backward. The smallest fix is to call MoveItem only when deltaMoveUsed is greater than zero. A zero step is skipped as well, which costs nothing. I prefer this guard at the call site to clamping inside CalcDistAhead, because other code may rely on the signed distance. I'll also update the comment so it says the item stays put.

The edge cases are an item sitting exactly at the minimum spacing, which gets a zero step, and an item already too close, which gets a negative step. A test should place two items closer together than minSpaceBetweenItems, run an update, and check that the rear item's path position does not decrease. Other callers of MoveItem should still be checked for the same pattern.